The menu test class has grown into many small facts with sentence-length names. Several repeat the same setup just to check one more thing, such as building a fresh paused player only to verify saved settings or the canPause flag. Merge related checks so each fact covers one screen's flow from start to finish: pause menu, saved settings, main menu buttons, game over, attention screen and intro. Use short names. Every behaviour checked today must still be checked. Where an assertion could pass by accident, tighten it so it proves the behaviour.

Right now the pause menu is covered by three facts. The first checks escape, continue and escape again. The second checks settings, how-to-play and quit. The third builds its own Player to check that saved PlayerPrefs are applied at start and that canPause set to false blocks escape. The main menu is spread over four facts, game over over two, and each one builds its own Menu or GameOver button. Assertions usually sit on their own line after the Engine call that sets them up, so a simple step-then-check takes two or three lines.

I want to group by flow. The canPause check fits at the end of the escape test: after the second escape unpauses, I set canPause to false, tap escape again, and expect paused to stay false. For saved settings, I write Look Sensitivity 6, Game Volume 0.3 and Invert Y 1 before calling Paused(). The start-up values are then checked on the same player the settings panel later edits. Because Invert Y now starts at 1, the test sets invertY to false in the panel and expects 0 to be saved and look.invertY to be false. Setting it true from a default of 0 proved less. I also drop the intermediate Assert.False(p.pause.paused) inside Paused(). That helper is setup, and the real assertions follow in the tests.

The main menu options, link, quit, continue and delete steps go into one fact. Continue loads level_4 through Loads, and after that the loaded level name is level_4. So I build a second Menu for the delete part. After delete, clicking continue must leave the name at level_4; the old test checked for the empty string. The delete button's inactiveColor changes from gray to green. A distinct colour probably makes it clearer that continue's text was set from inactiveColor and not left in some grey default, though that default still needs a look.

Game over yes and no fit in one fact. Both callers always passed a fresh Text() as the other button, so GameOverButton can create it itself and lose its parameter. In the attention-screen and intro facts I only shorten names and join each step with its check on one line. The timings stay as they are: 7.95 then 0.2 for the screen_out load, 7.1 for the event-driven second load, and 0.05 and 0.1 in the Loads calls. The doc comment on Loads goes, since the name and two arguments say enough.

The main risk in merging is state left over from earlier steps. Menu state can leak into the delete check, and AudioListener or timeScale changes from the settings steps can affect quit. I check that each merged fact still ends with the same final assertions: the main_menu load with audio unpaused and timeScale not zero, and level_2 then the main menu for game over.

The sequence tests get the same treatment in the same pass, with shorter names and one-line step-and-assert pairs and no change in what they check. After this, the tests should still pin down the same things as before: pause and resume, the canPause block, saved settings at start and on Back, each menu button's effect, and the load timings.